The intro animation component keeps its own RectTransform in a field called `r`. That field is read in several places: when the logo is parked above the screen, when positions are recomputed after the first frame, when GameController.canvasSize is set, and when the logo and guns tween off screen. A one-letter name makes these layout calculations hard to follow, and it is easy to mix up with the logo and gun transforms next to it. Give the field a descriptive name so the intro code reads clearly. Behaviour and timing must not change.

Today IntroAnimation caches GetComponent<RectTransform>() in a private field named `r`. It reads `r.rect.size.y` to place the logo above the top edge, at half the height plus 235. It does this in Start, and again after WaitForEndOfFrame, once the rect has its full screen height. It copies `r.rect.size` into GameController.canvasSize. Later it uses half the height again: upward for the logo's exit tween and downward, negated and minus 235, for the guns' exit tweens. The single letter sits beside `bg`, `logo`, `leftGun` and `rightGun`, and it says nothing about which transform it is. That matters most in the sizing code, where the difference between this component's rect and the logo's transform is the whole point.

The nearby files are getting the same kind of cleanup. `mySequence` becomes `flipSequence` in Card. `ratio1vsratio2` becomes `screenToDesignRatio` in BlurCameraResizer. In GameController, `delayedTestClick` becomes `delayedTutorialClick` and `turnOfButtonsWhilePlaying` becomes `turnOffButtonsWhilePlaying`. So I'm renaming `r` to `rectTransform`, which matches its type and makes the canvas-height reads obvious. I considered leaving the field alone and using the inherited `transform` cast to RectTransform at each use, but that changes how the value is obtained. I considered removing the field entirely, but other parts of the class that I haven't rechecked may rely on the cached reference. A pure rename is the smallest change.

One thing to check: MonoBehaviour doesn't expose a `rectTransform` member the way it exposes `transform`. Unity's Graphic does, but this class derives from MonoBehaviour, so a private field with that name shouldn't hide anything or trigger a warning. I should still confirm that nothing else in the class already uses the identifier.

Every read of the field must switch over, and I'll update the inline comment on the WaitForEndOfFrame line so it names the new field. The explanation of why positions are recomputed after the frame stays accurate. The field is private, so no other class should refer to it, but a quick project search is cheap. None of the numbers change: the 235 offset, `xDiffFromZero`, `yGunsPosition` and the tween durations all stay as they are.

There's no real logic to test. The check is that the project compiles and the intro plays the same. The logo should start just above the top edge, drop in after the first frame, then rise and leave. The guns should sit at ±`xDiffFromZero` and then slide below the bottom edge. GameController.canvasSize should still hold the full-height rect size before the intro pieces are activated.